The personal timeline list still builds its rows from an older row component that cannot show the richer entry layout: title, description, vote buttons and the share, like and attack buttons. The list should use the composite row the timeline tab's prefabs now wire, so that refreshing shows the news in these rows and posting or sharing from a row works. The list must keep its behaviour. Rows show entries newest first, a row that moves to a newer entry settles the one it held, and paging down to older entries settles nothing.

Today the list manager keeps a list of TimeLine_ContentItem rows. CreateItem instantiates itemPrefab under the table, resets its scale and position, activates it, hands it the timeLineManager and sets resizeFunc to OnItemResized so a row that grows or shrinks moves the rows below it. Rows are filled through TimeLineManager.BuildTimeLineItem, and the settling rule depends on the row's data setter. The old row type is what the list is tied to, while the tab's wiring now sends btn_share, btn_like, btn_attack and the social buttons on TLObj_Etc to methods of TLContent_Item. So the list has to build that row type instead.

I'll retype the prefab field, the item list, the loop variable and CreateItem to TLContent_Item. I'll keep the resize hookup, because images and vote buttons still change row height. I'm dropping the timeLineManager assignment rather than adding a matching field to the new row. My guess is that the row gets what it needs through BuildTimeLineItem or finds the manager itself, but I still need to check TLContent_Item to confirm it never dereferences a manager reference that nobody sets. The summary comment should name SetTimelineData as the place where the held entry is settled, since the new row settles there. I'm not trying to change the rule itself.

The edge case I care about is an entry pushed down more than once. It must be settled and paid only the first time, and paging to older entries must settle nothing. A test should refresh three times and check that only the two older news entries are marked proceeded and that the result's gold equals their sum. It should also check that the first row under TLLM_Local shows the new entry's title and description, that refresh points drop by the consumption, and that switching to the world page and back hides and then restores the local rows.